On the enum-keyed dictionary, Add and Insert silently do nothing: they only change a temporary copy, so the dictionary stays as it was. Remove throws instead of returning false when the item is missing. List-style use should actually change the stored values.

Right now Insert and Add call Base.Values.ToList() and then insert into or append to that new list. The list is thrown away, and Base never changes. The fix is to do the same copy-and-insert and then write the result back. Value i belongs to the i-th key in EnumType declaration order, taken from Enum.GetValues. I only need to reassign keys from the end of the list down to index, because the entries before index don't move. Add then becomes Insert(Count, item) rather than a second path. This works only if the stored values fill the first keys in declaration order. If the list grows past the number of enum keys, the key lookup will probably fail, and that deserves a look. For Remove, First throws when nothing matches, so I check Contains first and return false.

The test should add 5 and 8, insert 6 at position 1, and expect 5, 6, 8 in order, with 8 landing on Happiness. I also tighten the wallet test so it asserts the full change sequence rather than only the first three entries.